In the forensic search, the check for whether new search parameters should reset the cache and source map uses a local variable named "identicalParameters". The check actually tests whether any device is shared, not whether the parameters are identical. The misleading name invites wrong edits, so the name should say what is really tested.

The method looks for any pair of device parameters in the old and new searches with the same DeviceId. It returns true, meaning reset, only when no device is shared. The comment above it says the same: any shared device counts as the same search, only a fully disjoint device set resets, and differing time ranges alone never do. The variable is called identicalParameters, though, which suggests a full equality check. Someone reading it could "fix" the logic toward real equality and break the cache behaviour. I'll rename it to sharesAnyDevice and keep the expression and the negated return exactly as they are, so behaviour does not change.

I considered rewriting the comment or the logic instead. The comment is already accurate, though, and the logic is intended. Only the name is wrong. This matches the other renames happening alongside it, such as direction1/direction2 and the TextBlock fields, which are also pure clarity changes. Because the variable is local, nothing else needs updating. Existing tests for the reset rule, if any, should still pass: overlapping device sets keep the cache, and disjoint sets reset it.